After a user script is recompiled, loading it keeps handing back the object created from the previous compilation. The recompiled code is never instantiated, so edits to a script have no effect until the application restarts. Each successful compile should start using a fresh instance of the new code.

In this customization class, GetInstance caches the object in _localInstance. It creates the instance on first use and returns that same object afterwards, so Load and Unload register and unregister one object. Compile already clears _assembly before it builds again, but it leaves _localInstance alone. After a recompile, GetInstance therefore probably still returns the stale object from the old assembly. The fix is to null _localInstance next to _assembly at the start of Compile, so the next GetInstance builds from the new assembly. I also reword the doc comment to say the object is reused "until the next Compile".

I prefer this to dropping the cache, because the cache is exactly what keeps Load and Unload paired. One edge case is a caller that loaded the old instance and has not yet unloaded it. That caller probably needs to unload before recompiling, and I should check the call sites for this. A test should do four things: compile, get an instance, recompile, and then assert the new instance differs from the first. It should also check that two calls between compiles return the same object.